When a mesh has no index buffer, the fallback index list comes out three times too long. It runs past the real vertex count, so later processing can reference vertices that don't exist. The fallback should give exactly one index per vertex, 0 through n-1.

Right now, when `g.Indices` is null, `inds` is built by projecting `vs` with its position. But `vs` is the flattened position array from `CombineUniformIntoArray`, three floats per vertex. So the sequence runs from 0 to 3n-1 instead of 0 to n-1. The comment even says vs holds three floats per vertex, yet the code counts floats, not vertices. Anything consuming `inds` inside the dispatched task would then index past the last vertex or build bogus triangles.

The fix is to build the range from `vs.Length / 3` with `Enumerable.Range`, which is also clearer than a Select over floats. I could count `g.Vertices` directly, but that depends on what type it is. Deriving the count from `vs` keeps it tied to the data actually handed on. The comment gets reworded to match. A test should take an unindexed mesh of n vertices and check that `inds` has length n and runs 0..n-1. An empty mesh should give an empty array.